When collaborators are loaded for several demands at once, a collaborator who worked on more than one demand shows up as active on at most one of them. Any later action on a different demand hides their entry. Each demand should list its own active collaborators correctly.

Today the code loads collaborators for the whole `listaCodigos` batch through `CarregarColaboradoresDemandas`. It then groups the records only by `MatriculaColaborador`, orders each group by `DataHora` descending, and keeps the first record. A collaborator is active only if that one record is ENTROU. Because the grouping ignores the demand, a collaborator's latest action on demand B decides their status on demand A. Someone who entered A and later left B disappears from A, and ends up active on at most one demand in the batch.

The fix is to group by the pair of `CodigoDemanda` and `MatriculaColaborador`, so the latest action is taken per demand. I keep the ordering and the ENTROU check as they are, and update the comment to match. I would rather keep the grouping right than drop the batch loading or filter per demand in a loop.

A test should cover one collaborator who entered demand A and later left demand B: they must still be active on A. It should also check that a later exit on the same demand still hides the earlier entry.